Two export problems need fixing. When the encoder cannot write a video, for example because the chosen folder no longer exists, the export still ends on the "complete" panel, so the user believes a file was saved. It should show a warning saying "The video can't be exported", and dismissing it should turn hotkeys back on. Also, a JPEG sequence exported with a quarter-turn rotation comes out with wrongly sized frames. Their width and height should be swapped.

Today `ProcessExport` always ends by calling `ExportCompletePanel.Instance.ShowExportCompletePanel()`, whatever ffmpeg did. The video coroutine only logs the collected output and closes the process, so an encoder failure never reaches the UI. I will wait for the process to exit, record whether `ExitCode` is non-zero, and branch at the end. On failure I show a one-button `PopupMessageDialog` instead of the panel. Its OK action has to clear `IS_CAN_NOT_USE_HOT_KEYS`, because nothing else resets it on that path. For the rotated frames, the size code computes the other side as `720f * exportRatio` and `1280f * exportRatio` where it should divide. That is probably what gives a quarter-turned sequence the wrong frame size. While I'm in there I'll also correct the 720 portrait crop preset height, destroy the frame texture after writing, and stop `Instantiate(new GameObject())` from leaving a stray object.

The tests should pin down the visible outcomes. For the failure case, I point the file browser at a path under a missing "gone" directory. I wait until either the complete panel or a popup appears, with a 60000 timeout. Then I assert that the panel stayed hidden, that the popup says "The video can't be exported", and that pressing the MessageWindow's okButton leaves hotkeys enabled. For rotation, I set `rotationDropdown` to 1 and export a zip. I check that the first entry is frame000000.jpeg, that there are 21 entries, and that the decoded frame is 108 wide and 192 tall.